Many comments in the GenieViews view models begin with a stray "h12ae:" marker. Readers cannot tell what it means, and it clutters explanations that are otherwise useful. The comments should keep their explanatory text and lose the marker. Code behaviour must stay exactly the same.

In AidedAutomaticViewModel the namespace-level alias maps FrequencyLowering to the REM feature class in RemSettings, so that it is not confused with the GenieViews.FrequencyLowering namespace. Its comment starts with "h12ae:". It is unclear what that token means, and it adds nothing to the note. The same prefix appears on the matching alias in the other aided and Verifit view models. It also sits on the AdaptationManager, AntiFeedbackSystem and NoiseSuppressionTrimmer aliases, on the Level alias, and on several doc and inline comments in the Verifit base and the automatic Verifit view model. I strip it everywhere it occurs so the comments read consistently.

I keep every alias and its explanation word for word, because the aliases are what resolve the name clash. I only remove the marker. Where a comment then starts a sentence, as in the summary on IsStartStopAvailable or the line comment above CanStopMeasurement, I capitalise the first word. Nothing compiles differently, so no test is needed. A build and a project-wide search for "h12ae" will confirm that none remain.